When the updater restarts the program with -update to finish an update, the host just opens as normal and the update is never carried out. On that restart the program should go on and apply the available update without further prompting, so updates actually complete.

Today Main takes no arguments and hands a new HostForm straight to Application.Run, so an -update switch on the command line is ignored. The only update path is CheckForUpdates. It builds an Update from the executing assembly and the UpdateServer app setting, then either shows the update form or a message box saying there is no update or the server cannot be reached. That is the interactive flow, which is wrong for a restart that is already part of an update.

I'll add a second public entry on HostForm that checks and, when an update is available, calls DoUpdate(false) with no message boxes, since DoUpdate shows the history itself. I'll move the shared construction into one private helper so both paths stay identical. Main needs the args, and should hook Shown only when -update is present, so the form is visible before the update runs. A test should pin down that without the switch nothing runs, and that with it a failed or empty check stays silent.